A filter with a string that never gets its closing quote, such as a eq "Jan, is not handled properly today. TryParse should fail cleanly with a normal error that says input ended where a closing quote was expected, like "unexpected end of input, expected `"`". Callers need that message to fix their filter.

When the tokenizer sees a quote, it calls QuotedString.SqlStyle or QuotedString.CStyle. It then always yields a QuotedString token ending at quoted.Remainder and continues from quoted.Remainder.ConsumeChar(). It never checks whether the string parser succeeded. For an unterminated string, that remainder probably doesn't mark a real closing quote, so the token span is probably wrong and scanning resumes from an odd place. Everywhere else, the tokenizer emits Unrecognized tokens so the parser can point at the bad character. An open string is different: QuotedString's failure already holds the position and what was expected. So I check quoted.HasValue and, if it is false, yield Result.CastEmpty of that failure and stop. This is the single case where tokenizing fails, and I'll say so in the class summary.

For that failure to reach the user, the caller in TryParse has to switch from Tokenize to TryTokenize. It then returns false with the tokenizer result's text as the error, and only parses when tokens has a value. Both quote styles need the check, because the double-quote branch only runs when _singleQuotedString is off. A test should pin the exact message for a eq "Jan. The existing unrecognized-character cases should still pass.